The container view in the experts section is named `tempview`. The name hides what it holds: the "read" label, the row of expert avatars and the expert counter. The other files in the change get similar naming tidy-ups. Readers should understand this code at a glance, and its behaviour and layout must not change.

The method creates `content`, a `readLabel`, and a second `UIView` called `tempview`. When `allpicks` is non-null and has entries, it adds the read label to `tempview` at a frame near the right edge. It then adds one 30×30 avatar per pick, stepping `x` by 23. Last it adds `expertCounter`. So the view is plainly the experts strip, and "temp" suggests something short-lived that it is not. I'll rename it to `expertsView`. It fits the section's purpose and matches the names already in use, like `expertCounter`.

This is a pure rename. Frames, fonts, the `allpicks` guard and the order of adds all stay as they are. I need to update every use of the old name, including any code after these hunks that places `tempview` in `content` or sizes it. Otherwise it won't compile, so a build is the real check. A quick visual check of the experts row with and without picks would confirm nothing shifted.